The catalogue search test has two weaknesses. Its sample data puts the exact-name row for "ABC" before the prefix candidate "ABC-1". A search that simply returned the first row starting with the word would still pass, even though the rule is that an exact name match wins.

The test also requires the partial-result list to be the very same object before and after searching, and to be the same object as the other result property. That ties the test to how the list is stored, not to what the search returns.

I want a test that checks behaviour only. It should fail if the exact match is not preferred when a prefix candidate comes first.

Today the setup writes the SPL CSV with the exact "ABC" row first and "ABC-1" second. The test captures `mgr.mPatialResult` into a local before any search has run. After the "DUP" search it compares the product names through that captured reference. It then asserts `Assert.Same` against both `mPatialResult` and `SplReault`. So the test passes only if the manager keeps one list instance for its whole life and if `SplReault` refers to that same instance. Those are internal storage choices. A manager that builds a fresh list for each search would fail this test while giving the user exactly the same candidates.

The fixture order is the more important gap. Because "ABC" comes first, a MATCH for "ABC" proves nothing about choosing the exact name over a prefix hit. The first matching row is already the exact one. I will swap the two rows so "ABC-1" comes before "ABC". The search for "ABC" must then still report MATCH and return 製品A / ABC / BS01 / a1 from `GetSplResult()`. I will reword the comment to say the exact match wins even when a prefix candidate comes earlier. The other cases should still hold after the reorder. "ZZZ" gives UNMATCH with `HitCount` 0. "AB" gives PARTIAL, since both rows start with it. "DUP" gives PARTIAL, because two rows share the name but have different product names.

For the "DUP" check I will read `mgr.mPatialResult` after the call and compare its product names to 製品D and 製品E in file order. I will drop the captured local and both `Assert.Same` checks. What the test should pin down is the result kind, the selected item for an exact match, and the candidate names and their order. It should not pin down object identity. Whether the manager's own code needs to change for the reordered data is something I still need to confirm by running the test against it.